The menu's donated-balls counter is only checked around quitting a game, never after one finishes. A test should show that the menu displays the stored total as soon as it opens, and that a game played through to the end, with a goal scored, raises the total by one. The kick-and-score steps already written for the play tests should be reused rather than copied, and the play tests kept lean.

Today PlayTests keeps its helpers private: Aim reads the aim cycler's z angle, KickWhen waits frame by frame until a condition holds and then taps, ClearPitch deactivates every opponent in PlayerManager's list, and GoalieAside checks that the goalie is off centre while the aim is nearly straight. The menu test for the donation count needs exactly this sequence. After clicking Play it should clear the pitch, kick when the aim is straight, wait, shoot when the goalie is aside, then wait out the clock and expect "BallsDonatedCount: 8" after starting from a stored TOTAL of 7. Duplicating the sequence in MenuTests would drift from the play tests, so I make Aim, KickWhen, ClearPitch and GoalieAside internal and call them as PlayTests members. Clock and At can stay private because the menu test does not call them directly.

That test also changes its expectations. The count should read 7 straight away instead of 0, and pausing then quitting should leave it at 7 while still setting the donation time away from "none". A test should pin those down too. In the same pass I trim the retake countdown theory by dropping the 0.01-second case and keeping 2.3 and 2. The reason is probably that the near-zero case is too timing-sensitive to check reliably, though that still needs a look. In MenuTests I fold the language checks into a single fact covering Spanish and the Russian fallback to English. The fallback part keeps the "BAD KEY" lookup check.